The device and command code is cluttered with redundant casts and a needless temporary variable: values already of the right type are cast again, and a result is stored just to be returned. This noise hides what the code does. It should read cleanly, with identical behaviour.

`Marshal.OffsetOf` already returns an `IntPtr`, so wrapping it in another `(IntPtr)` before the `(UInt32)` conversion adds nothing. The single conversion gives the same `SenseInfoOffset`. At the end of the send routine, `rt` is set to true only to be returned, so returning true directly is clearer. If `rt` is declared only for that purpose, I should check it is still read elsewhere, or drop it so it does not leave an unused-variable warning. The callers have the same kind of noise: byte casts on literals passed to `sendCmd`, and `UInt32` or `long` casts on `start_addr`, `length` and `i`.

Those operands are probably already `UInt32`, and I need to confirm that before dropping the casts. The one place that needs care is `data[j + i - start_addr]`. Without the `long` casts the subtraction is still done in `long`, because `int` `j` plus a `UInt32` promotes to `long`, so it does not rely on `i` never being below `start_addr`. Tests should confirm that the sense offset, the read sizes, the verify comparison and the return values are all unchanged.